LinkTarget still exposes its name entries, sheet names and link kind through getter-style methods (Items(), Names(), IsKindOne(), a Kind(...) setter). We want these to be ordinary C# properties instead. That makes link data read like normal C# everywhere it is used, and every caller in the formula code has to keep compiling and behaving exactly as before.

In this file the external-reference paths get a LinkTarget via book.method_39().tzc(bookRef). In the name-token case, the code indexes link.Items() by nameIndex and casts the result to id.NameEntry. In the two area/reference cases, it reads Names() from the LinkTarget into a string array and checks for null and bounds against sheetIndex before building a NamedRange. Once LinkTarget exposes Items and Names as properties, these method-call forms no longer compile. Each call site becomes a property access. Nothing else changes: indices, the null check, the bounds check, and the GetDecodedPath() calls, which stay methods, all stay as they are.

The same switch has to happen wherever LinkTarget is used. That includes the token collector in the FormulaTokens namespace, the expression decoder, and the encoder's uses of IsKindOne, IsKindTwo, Kind and Items.Add. Other unshown files probably need the same edit, and I still need to grep for any leftover calls. In the third case, a second tzc lookup duplicates link. I'll leave that alone to keep behaviour identical. A test should check that external name and 3D references still resolve to the same decoded path and sheet name.